Several identifiers in the EvteMex middleware are misspelled. The response error flag on ZenmeTecResponse is `InteralError`. The sensor-on-mask switch flag is `switchSensorOnMaskOccured`. The thumb closure field is `clousurePercentaThumb`, although its siblings are `closurePercentageIndex`, `closurePercentageMiddle` and `closurePercentagePalm`. The BLE plugin's initialize call is `Initializez`. These names make the code harder to search and read, and they invite more typos. I want them spelled correctly everywhere they are used, with no change in behaviour. Every existing caller must keep compiling and behave exactly as it does now.

This file tests the response flag in several places. `handleDeviceStatusResponse` returns early when the pack id is not GET_DEVICE_STATUS or `e.Message.InteralError` is set. `handleSensorOnMaskResponse` has a similar guard and also checks the data length and the config-param byte. The texture sync path logs an error and resets `_statusDevices.status` when `response.InteralError` is true. The sensor handler also sets `switchSensorOnMaskOccured` when the mask state flips. Nearby is `clousurePercentaThumb`, which breaks the naming pattern of the other closure bytes.

Nothing is functionally broken. The problem is spelling only. The error flag is the one with the widest reach: it is read across the texture upload code, the calibration and ping handling, and the dongle's BLE scan, connect and firmware-revision code. Fixing it means renaming the property on ZenmeTecResponse itself, then updating every reader in the same step so the build stays green. I could keep `InteralError` as an obsolete alias that forwards to the new name. But the property is used inside the project, so a clean rename is simpler and leaves no duplicate names. Whether anything outside the solution reads it still needs a check. The `Initializez` method on ClientBlePlugin is renamed in the same sweep, and so are the two fields here.

The renamed fields need care because they are `internal static` or instance state. I have to find every reference, including any that set or reset `switchSensorOnMaskOccurred` and any that copy `closurePercentageThumb` into the values sent to the SDK client. That code probably lives elsewhere in this class or in partials. Names built from strings, such as reflection or serialized member names, would not be caught by the compiler. I should grep for the old spellings across the project, configs included, and confirm none remain.

Because the rename is behaviour-neutral, the compiler does most of the checking. A test should confirm that a response with its internal error flag set is still rejected by the device-status and sensor-on-mask handlers. It should also confirm that a mask state change still raises the switch flag. Together these show the renamed members are wired to the same logic as before.